When round ten begins, the wave counter shows 23 enemies but no ghouls or crawlers appear. Round fifteen likewise starts with 40 counted and nothing spawning. Players cannot clear either round, so the game stalls there. Both rounds should actually spawn their enemies and crawlers. Tests should check this, so a round that announces itself but sends nothing is caught.

In the spawner, round ten's start sets wave10, amountEnemies = 20, amountEnemiesCrawlers = 3 and enemiesAlive = 23. It then starts EnemySpawnWaveEight() and CrawlerSpawnWaveEight(), but those loop only while wave8 is set. In round ten that flag is false, so they probably end at once without spawning anything. Round fifteen sets enemiesAlive = 40 and starts MusicRise but no spawner at all. The fix is to start the counted routine types, EnemySpawnWaveEightRoutine and CrawlerSpawnWaveEightRoutine, for round ten. Round fifteen reuses CrawlerSpawnWaveFourteenRoutine along with EmptyWaveSequence for its enemies. The name EmptyWaveSequence is unclear given that it should produce ghouls, so I assert on the result, not the name. Setting wave8 during round ten instead would break the rule that only one round flag is true at a time. I also fix the round-ten comment to say "20 enemies" rather than "20 lasers".

The test fixture gives ghouls their spawn points and prefab, and sets spawner.Crawler, but gives crawlers no spawn points or prefab list. I need to add crawlerPoints (one point at 0) and crawlerPrefabs holding spawner.Crawler, or crawler spawns have nothing to use. The new round-ten test clears round nine and runs 26 seconds. It checks that wave10 is true and enemiesAlive is still 23. After 10 more seconds it expects 3 "Ghoul(Clone)" and 2 "Crawler(Clone)" objects. In the round-fifteen test, I check after 10 seconds that at least one ghoul exists and that there are exactly 3 crawlers. Only then do I zero enemiesAlive and confirm the game moves on to round sixteen.